The mobile app cannot do two things it needs. After logging in it has no way to know which notification hub to register with, or which tags to use for the user's own messages and the customer's broadcasts, so push notifications never arrive. Also, a licence plate the app registers is not sent to the external parking service, so it does nothing at the gate. The login answer should include the hub and tags. A plate should be registered at every parking place the user has, duplicates should be refused, and deleting a plate should remove it everywhere.

Today the login answer's AppSettings carries the user variables and the licensed menu order, and nothing about push. The app needs the hub name and the tags to register with a notification hub. These should come from per-customer configuration held in the database, so I plan to read it from an AppPushSettings row keyed by CustomerID. The row holds the HubName and a HubConnectionString. Only the hub name and the tags go to the client. The tags follow the pattern customer id, then "#user#" and the username for personal messages, plus customer id and "#broadcast" for the customer-wide channel. For elev1 at customer 0 that gives "0#user#elev1" and "0#broadcast", in that order. I still need to decide what login returns when a customer has no push row. Probably PushSettings should be left out or null rather than failing the login.

On parking, the app can already list places and plates from Parking_Users. Registering a plate probably only writes locally today, or not at all. The gate system is the parking admin server behind ParkingAdminServers, with a SystemType and Url. A plate only counts once that service knows about it. So CreateRegistration must normalise the plate first, dropping the spaces so "AB 12 345" becomes "AB12345". Then it creates the user at the service for each place the student is entitled to. Those places come from ParkingSettings_Xref_ParkingPlaces under the settings that apply to the user. It stores one Parking_Users row per place, holding the service's user id in UserIDFromParkingSystem. The student's email from their record goes along with the request.

I register at every place, not only the PlaceId the app sends, because a student's entitlement covers all linked places. A plate valid at only one lot would confuse users. The same reasoning applies to deletion. DeleteRegistration takes one row's ID and PlaceID, but it should remove that plate from every place it is registered at, both at the service and in Parking_Users. Otherwise deleting once would leave stray registrations at the other lot.

Edge cases: posting the same plate again must fail with BadRequest when it already exists at every place. Spacing must not matter for that check, so the duplicate check runs on the normalised plate. MaxLicensePlates per place (2 and 1 in my test data) probably limits how many plates a place accepts. I need to check how it interacts with registering at all places, because a place that is full should probably be skipped or reported rather than failing silently. If the service call fails partway through, I should avoid keeping local rows that have no UserIDFromParkingSystem.

The test for push can extend the existing login test. It adds an AppPushSettings row for customer 0 and asserts the hub name and the exact tags. For parking I want a real HTTP round trip, not a mock at the controller level. So the test starts the fake ParkingService.Service on a free loopback port, found by briefly binding a TcpListener to port 0. The server's Url points at that port.

The parking test pins down several things. After creation the service holds two users, each with plate AB12345, and the user for place 1 carries anna@home.test. There are two local rows with a service id. A repeat registration returns BadRequest. After the delete, Parking_Users is empty and the service has no users left. That covers normalisation, fan-out across places, duplicate refusal, and deletion everywhere.